After a profile refresh, the first character added is treated as the first one ever owned. The initial-select events fire again and previously owned characters can be dropped. The last energy refill time also stays stale across a refresh. Refresh should leave ownership and energy state exactly as stored.

The add-character path decides whether this is the very first character by testing whether the `_CharactersOwnedTuple` cache is null. `Refresh` also sets that cache to null, as it does on a fresh start before any read. In both cases the add path then resets the list to an empty array, overwriting whatever was stored, and logs the initial-select events again. I'll switch the check to the `CharactersOwnedTuple` getter, which loads the stored list into the cache, and test its `Length` for zero. The getter is probably the better source than a separate stored-key lookup because it keeps the cache and storage consistent. I still need to check that it returns an empty array, not null, when nothing is stored.

`Refresh` clears every cache except `_LastEnergyRefillTime`, and a comment notes that it is not reset there. I'll reset it to 0 like the other fields so it reloads from storage on the next read.

Tests should cover three cases. Adding a character after a refresh keeps the existing characters and logs no initial-select events. Adding the first character on an empty profile still logs them. After a refresh, the energy refill time reflects the stored value.